The ChoosingAGameOpensItsTables lobby test stores the game button in a local variable that is used only once, on the line right after. Inline it so the test reads as one action, assertion and wait, with the same behaviour, matching the style of the surrounding tests.

ChoosingAGameOpensItsTables creates a new player. It then finds the "Scroll View" object, picks the first ButtonBaseScript child whose buttonId is 2, and stores its gameObject in a local named button. It passes that to UICamera.Notify with "OnClick". After that it asserts that currentGameCode is "tienlenmn" and waits until SceneTables loads. The local has no other use, so it is only clutter. I will pass the lookup expression straight into UICamera.Notify.

The lookup, the call and the use of First all stay the same, and First still throws if no button with id 2 exists. Evaluation order does not change either, since the find runs before Notify just as it does now. No other code needs touching. The test's assertions already pin down the behaviour: the game code set by the click and the scene transition. The test should pass unchanged.